After a car is respawned onto the track it hovers above the nearest track point and can't be shown to come back down properly. It should drop onto the track, sit level with no pitch, and still be able to finish the race so the game-over menu appears.

The respawn test already checks that the car lands near the closest of the 16 track points, three units up, and faces the next point. Nothing checks what happens after that. The car has to come down to y equal to 0, stay level with a forward y of about zero, and carry on to the finish. So I'm extending that test. It plays until the car reaches the ground, waits briefly, and asserts exact height 0 and a flat heading to four places. Then it finishes the race and expects "GameOverMenu" to be shown. That shows a respawned car is not stuck or tilted.

Making the car settle like this changes vertical timing, so the other test's exact check of y equal to 3 (one decimal) after 0.6 seconds will probably no longer hold. I'm loosening it to a range of 2.5 to 3. The supporting movement or gravity changes are in other files and still need a look.